The camera controller still reaches the map's terrain through a member and accessors whose names say nothing about what they return. The map view now exposes its terrain with readable size, tile-size and height-lookup calls, and the minimap and markers already use them. The camera should do the same, so it builds against the current map view and its centring, height placement and tile tracking stay easy to follow.

Today PlaceCamera puts Focus at half of one terrain extent in both X and Z. It sets Focus.Y from a height lookup at that point plus heightOffset. It builds the projection with its far plane at twice some bounding radius, then looks down and back from Focus. Update derives TileX and TileZ by dividing Focus.X and Focus.Z by another terrain value and truncating with an int cast. All of this goes through editor.MapView.rt with calls named yj, yh().lt and yk, which tell a reader nothing. The map view now holds a public Terrain with GetWorldSize, GetHeightMap().Sample and GetTileSize, so the camera has to move onto those. The arithmetic stays exactly as it is, and only the accessors change.

I leave yg().Radius alone apart from reaching it through Terrain. Its meaning is still unclear and it needs a look before I rename it. I must use GetTileSize for the tile index, not GetCellSize, which the minimap and the cursor ray use for other purposes. The markers also divide by GetTileSize when they round to cells, so TileX and TileZ stay in the same units. The minimap now reads TileX and TileZ and writes Focus, so those members must stay public. The int cast truncates toward zero, which only matters if Focus goes negative. A test should check that PlaceCamera centres Focus at half the world size, with Y equal to the sampled height plus the offset. It should also check that TileX and TileZ equal the truncated quotient of Focus and the tile size.